The client classes have a private helper called ToXmlDocument that actually returns an XDocument, built from an XmlDocument. The name suggests the opposite direction and misleads readers of the response-parsing code. Please give it a name that matches what it returns, consistently across the client services, without changing behavior.

In this class, ToXmlDocument takes an XmlDocument and wraps it in an XmlNodeReader to produce a System.Xml.Linq.XDocument. The response parser loads the SOAP reply into an XmlDocument with PreserveWhitespace on and passes it to this helper. It then walks docx.Descendants for the namespaced "main" element. The conversion itself is correct; only the name is wrong. It reads as "make an XmlDocument", which is what the caller already has. Renaming it to ToXDocument states the return type. I prefer that over a comment or an extension method because it is the smallest change that fixes the confusion.

The helper is private and defined separately in several client classes. Each copy and every call site in those files has to be renamed together, or the build breaks. The reader logic, including MoveToContent in the copies that use it, stays untouched. No behavior changes, so existing parsing tests should still pass. It is still worth checking for reflection or string references to the old name, though a private method probably has none.